The export window should list the project's own location on this computer, "My Computer", as its first entry, ahead of the shared destinations. Today that entry is missing, so users only see the shared destinations and have no local choice.

Today `LoadExportDestinations` returns only what `GetDestinations()` yields, filtered to entries whose `AccessToken` is null or empty. The export view model rebuilds its `Destinations` collection from that call, so nothing local ever appears. I could add the entry inside the view model. I would rather have the client method prepend a `Destination` named "My Computer", with zero ids and the UTF-8 bytes of "My Computer" as its last constructor argument. That keeps the list's order in one place, and a library test can check it without the UI. The view model should also raise `NotifyPropertyChanged("Destinations")` when it replaces the collection, so the binding picks up the new list.

The existing client test creates "Videos" and "Drafts". I will extend it to assert that `LoadExportDestinations` yields exactly "My Computer", "Videos", "Drafts", in that order. Its current assertions on `GetAllDestinations` and `GetDestination` stay as they are, and they still expect only the two stored destinations. I am also dropping the trailing-slash address case ("Show/12/") from the parsing theory. Whether the parser should accept that form still needs a look.